The serial reading code loses data. Asking for a small number of bytes can consume more than was requested. When a line read times out before its CR/LF terminator arrives, the text received so far is dropped. Later reads should still get every byte and complete line, in order.

The byte read sets `chunk_size` to the full `scratch_pad` length (2000) no matter how many bytes the caller wants. A request for a few bytes can therefore pull in more than `length`, and the extra bytes never reach a later read. Limiting the chunk to `Math.Min(length, scratch_pad.Length)` keeps each read within the request. Requests larger than 2000 still go through the scratch pad in pieces.

In the line read, `assembled` is declared inside the else branch. When a `TimeoutException` arrives partway through a line, the handler sets `err = 0` and `data` stays empty, but the partial text is lost. I'll move `assembled` out to method scope so the catch block can append it to `_leftOver`. The existing recovery step then puts it back in front on the next call. I still need to check that `assembled` already includes whatever `_leftOver` held before and that `_leftOver` is cleared at that point. Otherwise the left-over text would be stored twice.

Tests should cover two cases. First, reading fewer bytes than are waiting leaves the rest for the next read. Second, a line split across a timeout comes back whole, exactly once.